The internal color property that returns a color's numeric values is called NavigateTreeNode, which says nothing about what it does. Anyone reading annotation, shading or PCL code is misled. Give it a name that says it returns the color's components, and keep the behavior unchanged.

The color class in Mivoza.Pdf.Graphics has an internal double[] property named NavigateTreeNode. It returns the color's component values, and ToRgbColor passes the same array to colorSpace.ToRgbColor. In this annotation file, the InteriorColor and BorderColor setters first check that the color is Gray, RGB or CMYK. They then read value.NavigateTreeNode and wrap the result in a PdfCosArray under PdfNames.IC or PdfNames.C. The name is unclear and has nothing to do with tree navigation, so every caller reads as though it does something other than fetch color values. Renaming it to Components makes these call sites describe themselves.

A plain rename is enough. A new property alongside the old one would leave two names for the same thing. Because the property is internal, the rename affects only this assembly. I have to update every caller in the same change: this file's two setters, the other annotation classes, the dictionary setter for C, the gradient code that scales RGB to 0–255, and the PCL exponential functions. Any caller I miss fails to compile, so a clean build shows the rename is complete. A test should check that the IC and C arrays written for an RGB color still hold the same values as before.